In the parsing of a `res` element, the local variable that holds the element's parsed URI content is named `uri2`, which says nothing about its purpose. I want it to have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

At the end of the routine that builds `resElement`, the reader moves back to the owning element after the attribute loop. It then reads the element content as a string and passes it to `Uri.TryCreate` with `UriKind.RelativeOrAbsolute`, and assigns the result to `resElement.Value`. The out variable is called `uri2`. The "2" suggests some earlier URI variable, which is unclear and makes a reader search for a `uri1` or wonder how the two relate. What it really holds is the value of the element, so `valueUri` matches where it goes.

This is a pure rename of a local, so nothing outside the method is affected. The existing comments about `MoveToElement` and where `ReadElementContentAsString` leaves the reader stay valid. A failed `TryCreate` still leaves null in `Value`, as before. Existing parsing tests should pass unchanged. A quick check that a res element with a URL body still yields the same `Value` is enough.